Signing in to Play Games, either at start or from the Leaderboard button, posts a fixed score of 100 to the survivors hall of fame. Players should see their real saved survival best instead. A player with no saved best should have nothing posted. The leaderboard should also open even when posting the score fails, instead of silently doing nothing.

Right now both sign-in paths call Social.ReportScore with a hard-coded 100. The start-up handler, loginHandlerGPservices, does it on every successful authentication. CarregaCenaButao does it before showing the board, and it only calls ShowLeaderboardUI inside the success branch of the report callback, so a failed post leaves the button dead. I'll read the saved best from PlayerPrefs under "Survival". I'll post only when PlayerPrefs.HasKey is true, because GetInt on a missing key would just report a made-up 0 again. In the button path, the report callback opens the board regardless of its result, and the no-key branch opens it directly.

The leaderboard test should check both states. First, with no "Survival" pref, the stub should show "no score yet". Then, after setting the pref to 900 and restarting with Program.Start(prefs), it should show "your best 900". Each state should be checked both when already authenticated and when signing in fresh from the button. The other menu test closes the game's standard input and waits for it to exit. It currently asserts a nonzero exit code, and I'll change it to expect 0 with no "scene" in the output. That probably reflects the new flow ending cleanly, but I still need to confirm why it exits that way.